The monster movement script, which handles the reward and armour-growth arithmetic when a monster reaches a waypoint or escapes, is cluttered with explicit float casts on values that already take part in float arithmetic. They make the money reward and the armour and magic-resist growth formulas hard to read and review. I want these expressions simplified so the formulas read plainly. Gold awarded, growth per step and the 1000000 caps must stay exactly as they are today, since any shift would change game balance.

In Guai_GO, the waypoint branch computes sf2 from guaidata.Renkou times sf and adds a money reward scaled by lubiao.gamekeji.keji_now. It then grows hujia_ and mokang_ by 10 percent plus one. The later branch that calls kouqian() grows them by 20 percent plus one and caps each at 1000000. Every one of these casts an operand to float by hand. But sf and the 0.1f and 0.2f literals are already floats, so C#'s implicit numeric promotion converts the integer operand anyway. The casts add noise and no meaning. The same kind of tidy-up, dropping redundant long casts and temporaries, fits the related data and level classes too.

I am keeping the outer (int) truncations and removing only the inner float casts. Those truncations are what turn the float result back into the stored integer, so they have to stay. I am also not restructuring the formulas or pulling out helpers, because the aim is readability with identical results.

The edge case I check is that no expression quietly falls back to integer arithmetic. That would happen only if both operands were integers. Here each multiplication has a float partner: sf, a float literal, or a keji_now term already multiplied by 0.1f. Float precision loss on very large hujia_ or mokang_ values is the same as before, because the conversion happens either way. A test should feed fixed values for Renkou, sf, keji_now, hujia_ and mokang_ and assert that the money gained and both growth steps match the old results. It should include values near the 1000000 cap.